The drop-zone test that sets up the "Stamping" and "Archive" chains on one printer only covers the case where both chains share the same "ask-folder" setting. It should also cover chains that disagree on that setting. It should also check that running through the dialogs does not change the printer's "Ask Chain" plugin setting, so that an unintended registry write by the dialog flow gets caught.

Right now the test loops over "Stamping" and "Archive" and gives both the same monitor-folder options. "ask-folder" is 1 only when the dialog under test is "DialogForm". Because of that, the case where one chain asks for a folder and the other does not is never covered. I want "Archive" to always have "ask-folder" set to 1, while "Stamping" keeps the dialog-dependent value. For "DialogForm" nothing changes, and every other dialog now gets a mixed pair. I am changing the expression inside the loop rather than adding a separate parameterised case, because that keeps the existing matrix and adds coverage with no new test rows.

The test sets "Ask Chain" under the printer's "Plugins" key to 1 for "AskChainForm" and 0 otherwise. Something in the flow probably writes to that key, so after the monitoring and run assertions I want to reopen the key and assert the value still matches what the test set. The existing assertions on Proc.Runs and monitoring stay as they are. The mixed "ask-folder" case might change which dialogs appear, so I still need to check that the chooseSecondChain expectations hold for each dialog.